The method that arranges acquired companions on screen keeps its companion total in a local variable with an unclear name. The surrounding comments repeat that name, so anyone reading the layout branches has to work out what it means. Companion scripts elsewhere in the same partial class have the same problem with their damage locals. Please give these values descriptive names, and keep the comments in step, so the layout and damage code reads plainly. On-screen positions and damage numbers must not change, because this is meant as a readability cleanup only.

The layout method works from one local integer, `pibite`. It holds game_manager.friend_1 plus friend_2 through friend_6, friend_8 and friend_9, with friend_7 left out. The code then branches on `pibite == 2` up to `pibite == 8`. Each branch places friend_1_obj at a fixed coordinate, and the branches for 2 to 7 fill the remaining slots through else-if chains guarded by check1 to check7. The value is simply the number of companions the layout treats as present. The name says nothing about that, and readers only learn it from the comment above it.

The cause is naming and nothing else. The logic works, but the comments have to lean on the opaque word. "Treats pibite as friend_1 plus the others" and "if fewer companions are flagged than pibite implies" both read awkwardly. The example in the first branch's comment names the value too. I want the variable to describe itself as a companion count, so I am renaming it to `friend_count` and updating every comment that mentions it.

I am not changing the structure. The repeated else-if chains and the ladder of separate `if` checks on the count could become a table of slot coordinates or a switch. That would change how the code runs, and it would risk shifting the per-character adjustments. Those adjustments match exact slot coordinates such as (-478, -73) and (-420, 117). A rename keeps every comparison, coordinate and check flag exactly as it is, so the on-screen result cannot move. The separate `if` blocks also stay separate. The count cannot equal two values at once, so at most one layout branch runs.

I am keeping the counting rule itself as it is. Some comments describe quirks of the sum: friend_7 is not counted, friend_1 is included whether or not it is set, and each flag is assumed to be 0 or 1. Those describe behaviour, and the comments stay, only reworded. The variable is local to the method, so the rename cannot clash with fields declared in the other partial files of friend_script. I still need to search the method for any stray `pibite`. A miss would fail to compile, not change behaviour.

The same cleanup is going through the companion damage code in the other partial files. For friend_8, `class_damag` and `upgrage_damag` become `friend_8_damage` and `friend_8_item_damage`. For friend_5, `damage_ment` and `damage_ment2` become `friend_5_damage` and `real_damage_friend_5`. For friend_9, `_damage` and `item_var` become `friend_9_damage` and `friend_9_item_damage`. The friend_9 file also drops the `(float)` casts on `ran_hit_x`, `ran_hit_y`, `ran_hit_x_2` and `ran_hit_y_2`. That is probably harmless, but I should confirm the declared types of those offsets so the arithmetic stays the same. The formulas are untouched apart from the names, including the order of the Mathf.Round steps.

For verification, a clean compile catches any reference I missed. A layout test should set each companion count from 2 to 8 and check friend_1_obj's position. That means (-400, 90) for 2, (-380, 92) for 3, (-350, 110) for 4, (-350, 86) for 5 and 6, (-330, 85) for 7 and (-330, 83) for 8. It should also confirm slot order, for example that with friend_4 and friend_8 acquired, friend_4 takes the first slot and friend_8 the second. For damage, the documented examples should still hold: friend_5 at level 10 with boss_count 2 and multiplier 1.1 before the reward and gift steps gives 159. Friend_9 at base 10 with boss_count 2 and multiplier 1.1 gives 14.